When the logging system shuts down, the asynchronous file appender drops any events still queued. Anything logged just before shutdown can silently vanish from the log file. Shutdown should write out every event already queued, so the file holds the complete, ordered record.

The writer loop in LogMessage runs while _onClosing is false. OnClose sets that flag, and the loop exits at its next check whether or not the queue is empty. Its own comment says queued events are not written. The async test only passes because it polls the file until "event 4" appears before calling LogService.Shutdown, so the test hides the loss. I'll make the loop run unconditionally and check _onClosing only when Dequeue finds nothing. That way the loop drains the queue fully before it stops, and the 10 ms poll still covers the idle case. Ordering stays FIFO because the same dequeue path is used.

One edge case is that OnClose waits at most 10 seconds for the writer before closing the file. A very large backlog could probably still be cut off, but ordinary bursts fit. The comments on _onClosing and OnClose need updating to match. The test should drop the polling wait and its Thread import, log many events (1000), call Shutdown right away, and assert that every event appears in order.